The FEC file list has no column layout of its own. Its grid should show a clear, fixed set of columns:

- a column for including or excluding each row
- the FEC file ID and the contact ID as links
- the filer's name and FEC number
- report type
- period from and to dates, and the submission date
- whether the filing was amended, and its amendment number
- cash on hand at the beginning and end, receipts and disbursements, with money shown to two decimals
- the filing software's title and version

Without this, users cannot easily review or compare filings.

Right now the FEC file list form sets up its File menu with "Update FEC files..." and builds its query in SetSqlSelect, but it does not override SetHeading. Whatever columns the grid ends up with therefore come from elsewhere, probably base-class behaviour, which I still need to check. The job queue list is getting an explicit SetHeading in this same effort, so this form should follow that pattern: call DeleteAllColumns and CreateIncludeColumn, then create one column per selected field.

I'll use the base-class column helpers. These are CreateLinkColumn for FecFileId and ContactId so users can open the record, CreateTextBoxColumn_Date for the three dates, CreateCheckBoxColumn for Amended, and CreateTextBoxColumn_Format2 for the four money fields. I'll pass widths positionally, because the named width parameter is being renamed to intWidth elsewhere, and positional calls are unaffected by that. The headings "Amend -ment #" and "Disburse- ments" have deliberate break points so they can wrap in narrow columns. The software title comes through sqlfecfile.sqlsoftware, so that join needs to be present in SetSqlSelect. The column order should match the select list, and I need to confirm that it does.

The file currently imports Syncfusion.Grid.Windows and aliases Utility to ExtDesk_Utility. Neither seems needed once the layout goes through the base helpers. I'll drop both, but first check that nothing else in the file still refers to them, or the build will break.

A test should pin the exact heading order, which is the include column plus sixteen data columns. It should also check that the two ID columns are links, that Amended is a checkbox, that the money columns format to two decimals, and that the widths match the values passed.